The Part helpers in BelveTra.ElementUtils.PartUtilities, such as GetPartsHost, IsPartSplitted, IsPartExcluded and GetPartMaterial, can only be called as static calls that take the part as an argument. Other helpers across the utility libraries are meant to read as calls on the element itself. These should too, so calling code stays short and consistent, without breaking existing static calls.

Today GetPartsHost, IsPartSplitted, IsPartExcluded and GetPartMaterial are plain static methods that take a Part, so callers must name the utility class every time. Similar helpers in other utility classes (GetH, SplitElement, IsMaterialsEqual, GetElementTypeId, IsFacingFliped) are becoming extension methods at the same time, and the Part helpers should match. Adding `this` to the first parameter is the smallest fix. The bodies stay the same, and existing static calls still compile.

This assumes the containing class is a static, non-nested, non-generic class, since extension methods require that. I still need to confirm it. An unqualified name like Material can be ambiguous where System.Windows.Media.Media3D is also imported, so I am adding a Material alias in one WPF file. I also need to look for name clashes with existing instance members on Part. A test should check that part.GetPartMaterial() and the static call give the same result, and that a null part behaves as it did before.